On Linux, the Help menu item that should open the product website and the Order action that should open the online order page do nothing visible. No browser appears, so users cannot reach the site or place an order from inside the viewer. Both should open the user's usual web browser at the right address. I also want tests that pin this down, plus the existing behaviour of the registration dialog when a wrong key is typed: it must still be refused, and what the user typed must be kept.

Both link handlers build a Process with UseShellExecute set to true and the URL itself as FileName, with empty Arguments. That works where the shell knows how to open a URL. On Linux the runtime's shell execute probably cannot resolve a bare http address, so nothing launches. I will set UseShellExecute to false, run xdg-open as the program, and pass the homepage or order link as the argument. xdg-open is the desktop's standard way to hand a URL to the user's chosen browser. It is better than hard-coding a browser name or trying to keep UseShellExecute working, and it probably honours the BROWSER environment variable, which gives a test a clean hook.

For the test, I point BROWSER at a small executable shell script that appends its first argument to a log file in the test directory. I trigger the Help menu handler (mnuHelpAlpha_Click, an unclear name but the one wired to the homepage) and call f.Order(). The two processes start without waiting, so I pump until the log has two lines, then compare the lines with AreEquivalent rather than in order. The script needs chmod +x before use.

While I'm here I also want the registration dialog covered. The test seeds OrderNo "555" under the Settings key, checks that the dialog shows it, and types an order number and a wrong key. It then asserts the exact message "The registration key entered is not valid", that the dialog stays visible after the refusal, that IsReg stays false, that the title still ends in "(Unregistered)", and that frmMain's OrderNo and Key hold what was typed after Cancel.